When an upgrade includes more than one "Optional Language" firmware entry, the post-upgrade version check for the firmware types after the repeated language entry compares against the wrong expected version. This can report a false "version check failed" for a good upgrade. Each type should be verified against its own version.

In the verification loop, index2 walks typesVersions alongside firmwareTypes, and index1 remembers where the first "Optional Language" version sits. For a later "Optional Language" entry, the code sets index2 back to index1 so that every language pack is checked against the same version. It then still increments index2 at the end of the iteration. From that point the cursor points just past the first language entry rather than past the current one, so later firmware types read the wrong entry in typesVersions whenever other types sit between the language entries.

I want to leave index2 alone and pick the lookup index in a local versionIndex. It equals index2 normally and index1 for a repeated language entry. index2 should advance only when versionIndex equals index2, so a repeated language entry does not use up a version slot. The first language entry still sets index1 and advances as before. A test should give two or more language entries followed by another type, for example a mix ending in a non-language entry. It should check that each checkResult call gets the expected version string.